Float values in the game's data tables, such as the guild's AdvGoldRate, are parsed with the device's current culture. On locales that use a comma as the decimal separator, values like "1.5" are read wrongly or throw. The loaded values should match the table data on every locale.

The guild info loader reads AdvGoldRate with Convert.ToSingle on the raw string, and that overload uses the thread's current culture. The table data uses "." as the decimal separator. Under a culture like German or French, that dot is not taken as a decimal point, so the value is misparsed or the conversion throws. The integer conversions nearby, such as MaxRank and RewardCubic, have no fractional separator and can stay as they are.

I am passing CultureInfo.InvariantCulture to each float conversion, which keeps the Convert.ToSingle style used in the rest of the loader. The other option is to set the thread culture globally, but that would also change UI formatting. The same fix is going into the other JDict loaders, and any remaining culture-sensitive parses still need a look. A test should load a row with AdvGoldRate "1.5" while the current culture is set to one that uses a comma, and check that the result is 1.5f.